Several task display and save problems need fixing. A task's time limit saved on a machine whose decimal separator is a comma (Finnish, for example) does not read back as the same value. Percent-goal tasks lose their percent label whenever they have no tool count. Completed tasks turn green only while they are still active, which is backwards. Saved levels, goal labels and task colours should all be correct in every locale and state.

When writing XML, TaskBase calls timeLimit.ToString() with no culture, so the current culture picks the separator. Under fi-FI, 1.5 is written with a comma, and the reader probably parses with a fixed culture, so the value comes back wrong. I'll pass XmlHelpers.culture, as the vector helpers presumably do already. Hint's time and triggerTime have the same flaw and need the same fix. The read side still needs a look to confirm it uses that culture. The test pins this down: set tasks[1].timeLimit to 1.5, switch CurrentCulture to fi-FI around the play/load round trip, restore it, then assert the value reads back as 1.5.

In the label code, the else branch after the toolcount check clears the label for every task with toolcount 0. That wipes out the percent text on non-tool tasks. I'll clear it only when toolname is not ToolName.None, and the time limit still takes priority afterwards. Tutorial_Tasks and Tutorial_Tools copy this logic and need the same guard, with their comments updated. In UpdateColor, the completion check requires isActive, when the green should show for a finished, inactive task, so I'll negate it. The failure colour still overrides it afterwards.